In the channel list refresh, the local variable that carries the programme info of a removed channel control over to its replacement has an unclear name, siorete, which says nothing about what it holds. Give it a name that describes its content so the hand-over logic reads clearly. Behaviour must not change.

In this loop, a fresh AppData.ChannelData is created before scanning lbChannel.Items. When a matching control is found, its ProgramData is stored in the variable, the control is removed, and later the new control receives that value through SetProgramInfo. The purpose is to show programme info right away, before new programme data arrives. The variable name siorete is unclear and hides that purpose. I will rename it programData to match the ProgramData property it copies, rather than adding a comment, because a good name makes a comment unnecessary. This fits the other renames in the project that replace opaque local names.

It is a pure local rename. The default-constructed ChannelData still goes to SetProgramInfo when no control matched, and the insert order is unchanged. There are only three uses: the declaration, the assignment and the call. The build is the real check. A test could confirm that a replaced channel still shows its previous programme info right away.